The necromancer resolution block stores the resurrection target in locals named target2 and target2Custom. The "2" is a leftover numbered suffix. It tells a reader nothing about whose target this is. The block is long and branches on a flag between converting the target into a wolf and resurrecting it later, and the name makes it harder to follow. I want the locals renamed to say what they hold, with no change to behaviour. This is part of a wider pass that removes numbered or meaningless local names and redundant casts across the plugin.

This block runs when the necromancer's timer expires and the player who owns it is still alive. It looks up PrimaryRoleTargetRef twice, once in PlayerRegistry and once in PlayerCustomRegistry, and keeps the results as target2 and target2Custom. What happens next depends on NewPrimaryRoleUniqueBool. On the first expiry the flag is false, so the code sets it to true. It then clears the target's new primary role and power, sets Role to Wolf and IsWolf to true, and on the server records a MainRoleChangeEvent. On later expiries the flag is true, so the resurrection branch runs. That branch resets the death and aim state and refills hunger. With state authority, it writes WolfDelay through Traverse. It marks the target as a transformed wolf, freezes movement, applies the Resurrected effect, broadcasts the transform sound and counts a transformation. The smoke particle plays outside the server check. Last, if the target has input authority, the local WOLF sound plays.

Nothing here is broken. The issue is that "target2" implies there is a "target1" somewhere nearby, and there isn't one in this block. A reader has to scroll up to PrimaryRoleTargetRef to work out that these are the necromancer's victim and that victim's custom component. Other files in the same pass have the same leftovers, such as item2, prefab3, mole2 and particleSystem2. Those are getting descriptive names too, so this block should match.

I'm choosing necromancerTarget and necromancerTargetCustom. They follow the existing pairing of a PlayerController local and a PlayerCustom local with a "Custom" suffix, which the registries already use. Two other names came to mind. "target" is too generic in a file where other roles have targets too. "resurrected" is wrong for the first-expiry branch, where the player is converted and not brought back. The role name fits both branches.

The rename has to cover every use, and the uses are spread through the code. There is the Disappeared early return, which also skips the wolf sound. There is the Traverse.Create call that sets WolfDelay and the one that reads smokeParticleSystem. There are ApplyEffectToPlayer, the transform position passed to Rpc_BroadcastFollowSound, both GiveNewPrimaryRole and GivePrimaryRolePower calls, and the nested stats line, where the custom object appears three times, including its PlayerController. The final HasInputAuthority check uses it as well. If I miss one, either the build fails or an outer-scope name gets picked up. I should also check that necromancerTarget doesn't clash with an earlier local in the enclosing method, because C# rejects that kind of local conflict.

Every statement stays in the same order. That matters because the comments rely on that order. The flag is set before the clears so that an exception still counts the conversion as done. The stats entry is written after the role change so the key reads the new role. The smoke stays outside the server check. I'm not touching the null handling or the early return. The comments mention neither variable name, so they can stay as they are.

A test should confirm that behaviour is identical. A first expiry should turn the target into a Wolf with its roles cleared and record one role-change event on the server. A second expiry should revive a target that has not disappeared as a wolf with full hunger and the Resurrected effect. A target that has disappeared should get no resurrection and no wolf sound. The local WOLF sound should play only on the client with input authority over the target.